The script-runner test for a batch ending in an indented GO only checks a harmless single select, so it cannot tell whether a failing first batch is handled correctly. The test should show that such a failure stops the run with the first-batch code and exactly one message.

The test currently runs "select 1" followed by a GO indented with two spaces and expects 0 with no messages. That shows that a clean script with an indented separator goes through. It says nothing about what happens when the batch before that GO fails, or whether a later batch still runs. Elsewhere in the same test, a failure in the first batch returns -2 and a failure in a later batch returns -1 with the "no such table: nothing_here" text. So the indented case should be held to the same rule.

I am replacing that assertion with a script whose first batch selects from nothing_here and ends in an indented GO, followed by "select 1" and a normal GO. The test should expect -2 and exactly one message. A second message, or a different code, would mean the runner kept going after the failure. Other tests are also being tightened to catch connections left open, so it is probably worth checking that RunScript releases its resources on this failure path too.